When the summary check for table HZ6 is run on a county (such as 井陉县, 130121), it does not pick up the county's own HZ6 row. A county enters HZ6 at its own level, so the check should compare against that row and report that the summary result is correct.

In the summary-check form, the branch that chooses the target HZ6 data sets `targetData` from `summaryObj.辖区HZ6SummaryRoot(HC101)` only for the kinds of region covered by the existing if-branches. A county falls through with no assignment, so `targetData` probably stays at whatever it held before, or stays empty. The lookup into `drs` and `dr_target` then finds nothing to check against. Counties enter HZ6 themselves, so the summary condition should take only that county's own row. Adding an else branch that uses the same `辖区HZ6SummaryRoot(HC101)` call is the smallest fix that does this. I still need to check how that method filters when HC101 is a county code. A comment should say why counties go this way.

A test should set up a city and one of its counties, store one HZ6 summary row for the county, and select that county in `cmbHC101` with `rbHZ6` checked. Clicking `btnOK` should then give "综表汇总结果正确！".